The game tests make the test player track the board's shape by hand. When a test starts a new game and answers the 3-D question differently, it has to flip a public ThreeD field itself, or cell clicks land on the wrong squares. It is easy to forget this, and the flag can drift from what the game is actually showing. Several tests also repeat the same loop to click a run of cells. I want the player to stay in step with the board on its own, and I want the tests to read as plain move sequences.

At present `Player` exposes a public `ThreeD` that the constructor sets from the first queued answer (`mode = "Yes"`). After that, anything that starts a new game, like the `&New Game` menu or Ctrl+N, leaves it stale. So the new-game test writes `p.ThreeD = True` and `p.ThreeD = False` right after each restart. The flag presumably decides which square `Click` targets via `Square`, so the tests only pass because they mirror the game's state by hand. The real source of truth is the answer given to the game's "Welcome" question. The timer handler already sees every message box and picks the answer to press. That is the one place where I know both the box title and the chosen button text.

So in that handler, when `box.Text` is "Welcome", I set `ThreeD = wanted = "Yes"`. I also make the field private and drop the constructor assignment. I could keep the constructor line, but it would duplicate the rule and still miss restarts. I need to think about the fallback: if no answer is queued, `wanted` is empty and the first button gets pressed. Then `ThreeD` becomes False even if that button happens to be "Yes". I should check the button order, or accept this because tests always queue an answer. With `ThreeD` private, any other test that reads or sets it needs a look.

Separately, I add a `Play` helper that takes a ParamArray of cells and clicks each in order. This replaces the repeated For Each loops in the flat, solid and O-wins tests. The new-game test, now without the manual toggles, is the one that pins this down. After the restart answered "Yes", clicking 26 must give 26 dashes then X. After the restart answered "No", clicking 1 must give "-X-------".